PCQTCDrawingCommand no longer builds. Its parts are spread over several files, but they disagree: one is declared non-partial with a Manual transaction, and others carry ReadOnly. Several files also import namespaces they don't use. The command should compile as one class with a single, consistent transaction mode.

PCQTCDrawingCommand is split across many partial files. This file, like at least one other, repeats [Transaction(TransactionMode.ReadOnly)] on its piece. Another file declares the class without partial and with [Transaction(Manual)]. The compiler rejects a mix of partial and non-partial declarations. It also rejects the Transaction attribute applied more than once, and the Manual and ReadOnly modes contradict each other anyway. I'm making every declaration partial and dropping the attribute from these pieces. The mode should be declared exactly once, and I still need to confirm where that single declaration lives and whether it says Manual or ReadOnly. That choice matters because the drawing code may write to the document.

While touching these files I'm also pruning usings that are probably unused. In this file that means App.PC, Base.UI, Base.Utils, DB.Extension, DB.Structure and WW.Drawing. Elsewhere, some signatures shorten App.Drawing.ModelBase to Drawing.ModelBase, and a file drops the _dcutViewOrigin and _ecutViewOrigin fields. I should check that those fields are still declared in another part, or are truly unused. The check that matters is a clean build. After that, Revit should load the command and run it under the intended transaction mode.